In the batch-sow breeding worksheet filter view, each new instance of the view subscribes its own handlers to the shared batch lookup's Initialize event and to the shared instance Validating event. These events sit on static, type-wide objects, so every time the view is created another subscription piles up. Nothing unsubscribes, so handlers from old views stay alive, run repeatedly, and can fill the batch lookup with the wrong production unit. Each handler should be registered only once, and it should always act on the view that actually raised the lookup or validation.

Right now the instance constructor of FilterWorkSheetBreedingBatchSowView attaches BatchLookup_Initialize to LookupBatchResultModule.LookupEvents[BatchIdProperty].Initialize and FilterWorkSheetBreedingBatchSowViewInstance_Validating to FilterWorkSheetBreedingBatchSowViewInstance.Validating. Both look like type-level registries, the same kind the static constructor already uses for ProductionUnitIdProperty.Changed. Because the subscriptions happen in an instance constructor and nothing detaches them, every new view adds another delegate, and each one captures its own `this`. As a result, BatchLookup_Initialize runs once for every view ever built, writing that view's ProductionUnitId into e.Params. The last writer wins, so the lookup may be filtered by a stale view's unit. Validation likewise runs CheckBusinessResult several times, and the delegates keep dead views reachable.

My fix follows the pattern the class already uses for ProductionUnitIdProperty_Changed: subscribe in the static constructor and make the handlers static. Adding a matching unsubscribe, through IDisposable or a finalizer, would also work. But it depends on a lifetime hook I can't be sure is called reliably, and it still leaves every live view reacting to every other view's events. With static handlers, the view has to be found from the event itself. For validation this is easy: e.EntityView is already typed as FilterWorkSheetBreedingBatchSowView, so I call e.EntityView.CheckBusinessResult(result). That assumes CheckBusinessResult is reachable from a static member of the same class, which it should be even if it is protected. For the lookup, InitializeLookupModuleEventArgs doesn't obviously carry the view, so I cast sender to FilterWorkSheetBreedingBatchSowView. Whether the lookup framework really passes the opening view as sender needs checking. If it passes the module or something else, the handler silently does nothing and the params keep their defaults.

To cover that case, I return early when the cast yields null rather than throwing. This also means another view sharing the same BatchIdProperty lookup is not disturbed. ProductionUnitId and the call to GetPreferenceBatchesManagement both now read from that cast view. The Sort, ShowCoveredSow, ShowFarrowingSow, ShowWeanedSow and OnlyLastBatches settings stay as they are. The instance constructor ends up empty, and I leave it in place.

Tests should create two views with different production units, open the batch lookup from each, and confirm that the params carry that view's own ProductionUnitId and management mode. They should also confirm that creating many views does not make the handlers run more than once per event, that a validation failure shows up on the view being validated, and that a lookup raised with an unrelated sender leaves the params unchanged.